The add-item and add-subitem dialog screens are two near-copies of each other. Each sets up the same dialog-to-fullscreen behaviour, toolbar, Save menu entry, presenter lookup, validate-then-save flow, error dialog and result extras. The subitem screen also reaches into the item screen for its JSON and empty-field helpers. Any fix to that shared behaviour has to be made twice and can drift between the two. I want that behaviour to live in one place. Both screens should keep behaving exactly as they do today and keep returning the same results to the observation screens.

Today AddItemActivity and AddSubitemActivity both derive straight from AppCompatActivity and repeat the same OnCreate. That OnCreate calls DialogToFullScreenOnPhone, sets the content view, turns off finish-on-touch-outside so typed text is not lost, installs the toolbar with the up arrow, and builds an IAddItemPresenter from the default context. If that context is missing, it throws an ApplicationException. Each screen also adds its own Save menu item, 2335 in one and 2338 in the other. Each maps Home to a Canceled result, and each runs a private Save that validates, shows an AlertDialog with the validation message when the item is invalid, and otherwise saves, sets Ok with the result intent and finishes. AddItemActivity additionally hosts CreateResultData, GetJsonExtra and NullIfEmpty as internal statics, and AddSubitemActivity calls them through the AddItemActivity type name.

The cause is plain duplication. The two screens are two views of one presenter that share one lifecycle. Only three things differ: the layout, how the item is validated, and how it is saved.

I am pulling all of that into an abstract base activity that owns the dialog setup, toolbar, presenter, Save and Home menu handling, error dialog and the helper statics. A subclass supplies its layout id and two hooks: one returns the ValidateItemResult and the other returns the ListViewSheetItemActionResult from saving. In AddItemActivity these become Presenter.ValidateItem(this) and Presenter.SaveItem(this). I considered a shared helper class that both activities call into. That would still leave each activity repeating its OnCreate and menu overrides, and the menu and lifecycle are exactly the parts that drift. Inheritance fits because the shared part is the template itself. The helpers become protected statics on the base, so the subitem screen calls NullIfEmpty and GetJsonExtra unqualified and no longer leans on its sibling. The Presenter property moves to the base with a private setter, so subclasses can use it but not replace it.

A few details need care. The base's OnCreate must run the content view and toolbar setup before the subclass calls FindViewById on its edit texts, so each subclass calls base.OnCreate first and then reads its extras and fields. Presenter creation now happens inside base.OnCreate. That is earlier than before, when the intent extras and edit texts were read first, but a missing context still makes the activity fail to start, just sooner. The two Save ids collapse into one private constant, 2335. Since the id only has to avoid Home and the other items of its own menu, sharing it is harmless.

Once the duplicated code is gone, the unused usings also go: System, Android.Views, AppCompat and the Helpers namespace with the Toolbar alias. I still need to check where the result-extra builder ends up and whether the constants it writes, such as ResultItemId and ResultType, stay reachable from it without breaking the callers that read them. I also need to confirm that the subitem screen's validate hook calls the right presenter method for subitems.

Tests should pin down the behaviour the caller sees. Save on an invalid item keeps the dialog open and shows the presenter's message. Save on a valid item finishes with Ok and carries the item id, the index, the count only when the loader gives one, and the action type. Home finishes with Canceled. An empty barcode or description reaches the presenter as null. A missing default context still prevents either screen from starting.